The weapons tests don't cover the grenade launcher or the rocket launcher. Nothing checks that a launcher's shot travels ahead of the player, comes to rest, and then explodes. Nothing checks that the blast hurts a zombie close to it and leaves a distant one alone. Area damage is easy to break without anyone noticing, so both launchers need a test that pins this behaviour down.

The existing tests in WeaponsTests use helpers like Buy, Zombie and Shoot, then run the game through TestGame until a condition holds. They cover firing and ammo, as in the magazine StoredAmmo check, but not projectile launchers. A launcher's shot is a ZS_BulletOnContact object with a Rigidbody that flies, lands and then goes off. Hurting zombies is therefore a matter of position and time, not of a hit on a target. I'm writing one test that runs for both "GrenadeLauncher" and "RocketLauncher" through TestCase. It buys the weapon into "Slot1", spawns two zombies ahead and fires. It then waits for an active ZS_BulletOnContact to appear and for its velocity to reach zero. Then it asserts that the shot rests more than 2 units ahead of the player in z, which is where the player aims.

The awkward part is that zombies move. If I place them once, they may walk into or out of the blast before it happens. So every tick of the wait I re-pin them: the near zombie sits 1.5 units beside the landed shot, and the far one sits 20 units away. I keep this up until the near zombie's health drops below 100. After that I assert three things: the shot is no longer active, the far zombie is still at exactly 100, and TestGame.Errors is empty. I'm assuming the blast radius lies between 1.5 and 20 units, which is probably true, but it is worth checking against the weapon data.